Several screens in the scene built by GameStart lack objects their scripts expect. The guild list's wait overlays, the union-war map's loading overlay and the donate screen's blocker and wait label are never created. The illustration book's main view is also missing, and the reward-robot dialog has no link to it. As a result, requests run with no wait feedback and can fail when the code reaches for those objects. The dialog also cannot hide the book behind it or show it again. These objects should exist, start hidden where they are overlays, and be wired up so the screens behave as intended.

GameStart builds the scene as a flat list of SceneObject entries. Each entry gives a path, sometimes a component type, an Inactive flag, and Links or Values that fill fields on the component. For the guild world panel, the list already creates the guild grid, the search settings and the gem-payment prompt. The prompt and settings start inactive because their buttons open them. Nothing creates the overlays the panel shows while a request is pending. The union-war map, the donate Logic and the illustration's reward-robot dialog have the same kind of gap.

I infer the scripts behind these screens look these objects up by path and toggle them. In the guild panel those are the paths "guild/syncLoadObj", "guild/CommonObj/tgUI/waitObj", "WorldPanel/viewSyncObj" and "WorldPanel/setSyncLoading". On the war map it is "UnionWarMap/loading", opened while a point's or the status's data is asked for. Donate uses "Logic/colRect" and "Logic/waitLabel" around a donation. If these are absent, the lookups probably come back null, and the request paths either throw or show nothing. I should check each script's access pattern to confirm the exact paths.

The fix follows the pattern the list already uses for the search settings: a string array mapped through Select into SceneObject entries with Inactive = true, spread into the list. The overlays must start hidden. Otherwise they would sit on top of the screen from the first frame, and the donate blocker would swallow input before any donation. None of them needs a component type, since the scripts only activate and deactivate the GameObjects. The guild waits span two roots, "guild/..." and "WorldPanel/...", so I give full paths rather than prefixing "WorldPanel/" the way the tip list does. That also means the parents "guild" and "guild/CommonObj/tgUI" need to exist or be created along the path. I should check how SceneObject handles missing intermediate parents. The advert's wait also closes the advert, which is worth keeping in mind when testing that flow.

For the illustration, CollectRewardRobotDialog has a mainUi field. The dialog hides that view while open and shows it again on close. I add "Illustration/mainUi" as a plain, active object, because the book's main view is visible by default. I declare it before the dialog so the link target exists when the dialog's Links are resolved. The dialog's existing robotAvatarPrefab link stays, and I add a second key, "mainUi", beside it. Leaving mainUi unlinked would give a null reference on open or close.

I considered wiring the overlays as Links on the owning components instead. But the existing entries for similar popups are plain inactive objects, and the scripts probably reach them by name. Matching that keeps the list consistent.

A test should confirm several things. Each new object exists at its path and starts inactive, except "Illustration/mainUi", which starts active. The dialog's mainUi field references that object, and opening the dialog deactivates it while closing reactivates it. A donation should show colRect and waitLabel until its answer arrives and then hide them. The same holds for the guild and war-map waits around their requests.